In the siege level, taking the keep ends the game, but not as a finished campaign level should. A player who brings the keep down should get the usual victory screen: the win result shown and the loss result hidden. Level_03 should be recorded as completed in their saved progress, and going back to the main menu should leave the second campaign selectable now that the first is done. The siege is the last level of the first campaign, so without this its victory counts for nothing and the player cannot move on.

The siege scene gives the keep to the enemy group as a building unit with a `CastleHPMonitor`. Today the existing test destroys the keep with `TakeDamage(MaxHP + 50)`, waits two seconds, and only checks that the log contains "Player Won The Game". That message probably comes from a path that announces the win without going through the game's normal end-of-level handling. So nothing shows the statistic panel, writes level progress or updates the campaign menu. My guess is that the generic end handling is what logs "Game End, Game result: …", so that text is what I want the log to contain.

Rather than special-case the keep in code, I want to use the mechanism levels already use to decide how a game ends. In the scene host I attach a `GameWinLost_Building` child, "KeepFallen", to the keep. I set `IsWin = false` and `ConditionTroopTeam = EnemyGroup`, so the keep's fall loses the level for the castle's side, and that means the player wins it. Wiring the outcome through the scene's win/lose building puts the siege on the same path as other levels, so the result screen, progress saving and campaign unlocking all come from code that already exists. I still need to check that `GameWinLost_Building` reacts to its parent's destruction and reads the condition team the way I expect.

In the existing test I change the assertion to look for "Game End, Game result: 1 ", with the trailing space so the result value can't match a longer number. I also add a full path test. It seeds the save storage under "LEVEL_COMPLETE_SAVE_DATA" with Level_01 and Level_02 completed, resets `UI_MenuLevelSelectController.LevelProgress` and clears `GameUtility`. Then it opens the menu, picks the first campaign and the third level item, confirms, deploys, and checks the active scene is the siege. After the keep falls it waits six seconds, which should give the statistic panel time to appear. It checks that Result/Win is shown and Result/Lose is not, and that Level_03 now reads as completed. Last, it clicks MainMenu and checks that the second campaign item's `Toggle` is interactable.

This test changes shared state, so it has to clean up after itself. It deletes the progress key, resets `LevelProgress` again and clears `CrossSceneEnvironmentVariables.Current.ListMainMenuPanelStat`, so later menu tests don't start from a completed campaign or a stale panel stack.